The code-behind for the device list window is hard to read because its local names are misleading. In the language-loading routine, the variable holding the language resource is called "Setings" (misspelled), while the one holding the UI resource is called "_Res_Lang". Several loops use a generic `var_name` for list items and string entries. Someone reading the code could easily think the two dictionaries are merged the wrong way round. Please rename these locals so each name says what it holds. Nothing the user sees should change: the device list, selection highlighting, class matching and language switching must behave exactly as they do now.

`LoadLanguage` gets two dictionaries. It stores `Lang.Get_Lang_Resource()` in `_Res_Setings` and `Lang.Get_UI_Resource()` in `_Res_Lang`. After clearing `MergedDictionaries`, it adds `_Res_Lang` first and `_Res_Setings` second. So the UI resource goes in first and the language resource goes in last. Because merged dictionaries look up duplicate keys from the last added backwards, the language dictionary's entries take precedence for any key both define. The names hide this. I plan to call the language resource `_Res_Lang` and the UI resource `_Res_UI`, keep the null check on both, and add `_Res_UI` before `_Res_Lang`. That keeps the same objects in the same order.

The trap is renaming without reordering. If I only swapped the names and left the `Add` calls as they read now, the order would flip silently, and UI keys could start overriding translated strings. I want to make sure each `Add` still receives the same getter's result in the same position, not just the same identifier.

The loops are simpler. In the method that builds `Show_Items` and fills `Device_List`, and in `Device_List_SelectionChanged`, the loop variable is a `ViewData` item, so `_item` fits. There, every item's `Id` is reset to `But_Str2`, then the selected items get `But_Str1`. In the method that scans `List_str` for the `"USB\\CLASS_"` prefix plus the two-digit hex ID, the variable is a string, so `_entry` fits. Each rename stays inside its own `foreach`, so there is no risk of shadowing or capture, and no other code should reference these locals. A test only needs to confirm behavior is unchanged. After `LoadLanguage`, a key present in both dictionaries should resolve to the language value. Selecting an item should still flip its `Id` to `But_Str1` while the others stay at `But_Str2`. The class check should still return true for a matching entry.